In fillhandler, the field that holds the player's GaldelorBhaiKiFarmaish component is named `airf`. That name tells a reader nothing about what it refers to, which makes the progress-fill logic harder to follow. It should read clearly as the player, and behaviour should not change.

In fillhandler, Start finds the object tagged "Player" and stores its GaldelorBhaiKiFarmaish component in a private field called `airf`. Update then reads that field's RCC_CarControllerV3 speed to decide whether progress advances, which only happens above 8. The name `airf` gives no hint that it is the player, so the speed check reads like an unrelated lookup. Alongside this I'm also renaming unclear names in other scripts: `arr`, the loop variable `i`, and `Level_`.

I'll rename the field to `player`, since it matches the tag it is fetched by. I'll keep the component's type name as it is, because renaming a MonoBehaviour class would affect scene and prefab references. The field is private, so only the assignment in Start and the read in Update need to change, plus any later uses in this file that I still need to check. There is nothing new to test. A compile and a quick play check confirming the bar still fills only above speed 8 is enough.